The end-to-end client tests that open a function from the main panel's system menu (the handbook, the collect-words panel) are unreliable. The system button toggles the menu and ignores clicks that come too soon after the last one. A test that clicks it once and then clicks a grid entry can find the menu closed, or not opened yet. These tests need to open the menu dependably. The limited-time square dance (job 67) also has no end-to-end coverage: joining through the host, dancing right and wrong, and leaving back to the world.

Right now each menu test opens the system menu inline: one click on MainPanel/BottomLeft/System, straight away a click on MainMenuPanel/Anchor/Offset/Grid/ plus an id, then a 2-second wait. That only works if the menu starts closed and the first click is accepted. The system button is a toggle, and it waits 1.5 s between accepted clicks. If an earlier step left the menu open, the single click closes it. If the click lands inside the 1.5 s window, it is dropped. Either way the grid click has nothing to hit, and the assertions on the handbook or collect-words text fail for reasons unrelated to those features.

I'll move this into one helper that takes the grid function id. It clicks System and waits 1.6 s, just past the 1.5 s guard. It then checks Play.Panel<MainMenuPanel>(). Only if the menu is missing does it click System again, with another 1.6 s wait. After that it clicks the grid entry and waits 2 s, as the inline version did. Clicking twice blindly would not work, because a toggle that opened on the first click would close on the second. Checking the panel's actual state is what makes the helper correct whether the menu started open or closed. Both existing menu tests switch to it. In the collect-words test I'm also replacing Assert.True(words.Contains(...), words) with Assert.Contains, which reports the missing text and the dump on its own.

The new square dance test goes through the real path. It opens PlayMethod, switches the DailyPanel to toggle 2 (the limited list), picks the Guild_Count entry and presses its awards button. That should lead toward the host. It then taps the host NPC, whose entity path uses id 0x50000000 + 3, twice. Probably the first tap selects or approaches her and the second opens the dialogue. The test asserts the name "Dance Host Mira". Btn1 ("Square dance") must bring the map name "Dance Square" and the bar label "Dance exp 0/1000".

For the dance itself, I read role.dance from the server's player and map it to a button index with called − 2501. The order is green, yellow, red, blue. This assumes the called dance ids run from 2501 to 2504 in button order, and the index breaks if they don't, so that mapping needs a check. The wrong button is (right + 1) % 4. After pressing it, role.dance must still equal the called dance. The right button must show "Next dance in 3s" on the countdown label, and role.dance must then differ from the called one. That assertion fixes that a new dance is actually chosen, not merely the timer restarted. QuitBtn must return the role to map 1001, checked with Play.Until for up to 10 s, and TSDPanel must be gone.

Singleton also changes alongside this. Today Instance simply calls Create, and Create runs Initialize, so any lazy access initializes. As the feature managers' owner, PanelLogicManager should run Initialize itself. So Instance will only build and register the object, and Create will initialize exactly once, guarded by a flag. This covers an instance that Instance built earlier and then Create is called, and also Create being called twice. I should still confirm that every manager reached only through Instance is initialized by its owner somewhere. Otherwise this change would leave it uninitialized.